The editing-control positioning in this custom cell type handles the non-DataGridViewExt case with an early return that calls the base PositionEditingControl, followed by a separate cast and a second base call. The logic is duplicated and harder to read than needed. I want it tidied so the base call happens in one place, with identical behaviour for plain grids and for merged cells in DataGridViewExt.

Right now PositionEditingControl checks whether DataGridView is not a DataGridViewExt. If it isn't, it calls base.PositionEditingControl with the original arguments and returns. Otherwise it casts to DataGridViewExt and asks CellProperty whether the cell is merged. For a merged cell it widens cellClip and cellBounds to GetMergedCellRect and forces setLocation and setSize to true. It then makes the same base call. So the two base calls are identical, and the only difference between the paths is whether the bounds get adjusted first.

I'll fold this into a single `is DataGridViewExt gridView` pattern match that only adjusts the arguments, and let one base call at the end serve both paths. This removes the duplicated argument list and the separate cast without changing behaviour. A plain grid still gets the untouched bounds and flags. A non-merged cell in a DataGridViewExt also passes through unchanged. A null DataGridView fails the `is` test in both forms, so it still goes straight to the base call. No callers need changes. A test should confirm that a merged cell's editing control gets the merged rectangle, and that a plain DataGridView gets the default placement.